The chat tests open the name menu by calling ChatContextMenu.Instance.Show directly, so they never check that a player can actually click a name beside a chat line to open it. The admin test that kicks from the name menu sits on its own in a separate AdminTests class, which also opens the menu by code. Opening the menu should go through the click a real player makes, and the admin kick-after-close case should join the other chat and admin tests. That way a broken name click would make the tests fail.

Today the ignore test in ChatTests reaches the name menu by calling ChatContextMenu.Instance.Show("Bob", Vector2.zero). That call skips the part a player depends on: clicking the name shown beside a chat line. If the PlayerNameClickable on a chat line stopped opening the menu, the tests would still pass. The kick-from-menu test has the same gap. It also lives in a separate AdminTests class that sets up its own saved admin record and connects Bob by hand. It waits only a few frames and never has Bob say anything, so no chat line with his name is ever on screen.

I'll add a small helper, ClickName(name). It finds the PlayerNameClickable whose child TMP_Text reads the name, asserts that EventSystem.Click on its game object succeeds, and then waits a frame. The ignore test will use it in place of Show. I'll move the kick test into ChatTests as AdminKicksFromTheNameMenuAfterClosingItOnce. There it reuses StartWithBob(admin: true), and Bob says "hi" so his name is there to click. I'm not widening the existing admin commands test, because the point here is the close-then-reopen sequence on the menu.

Edge cases: the First() match relies on the clickable's text being exactly "Bob". If the label has a prefix or suffix, the lookup throws rather than finding nothing quietly, which is fine as a failure. If more than one line shows Bob, any of them opens the same menu. The test pins down three things. Clicking the name opens the menu. Closing it with ContextCloseButton and reopening it by a second click still leaves ContextKickButton working. Bob's client then drops out of ConnectedClients within the wait of 120 given to RunUntil. The class summary should say it now covers the name menu's Kick. The old AdminTests class in the combat test file has to go so the test isn't duplicated.